Deserializing a DateTimeOffset fails when the JSON string token is not already read as a date, for example when DateParseHandling is None. The code then casts the string to DateTime and throws. Such string values should be parsed into a DateTimeOffset so that the payloads load.

Right now the converter's ReadJson accepts both JsonToken.Date and JsonToken.String. It returns reader.Value directly when it is already a DateTimeOffset. Otherwise it wraps (DateTime)reader.Value in a DateTimeOffset. When the reader is configured not to parse dates, a String token's Value is a plain string, so that cast throws an InvalidCastException instead of producing a value. The String branch exists but can never succeed on raw text.

I want to add a middle case: if Value is a string, parse it with DateTimeOffset.Parse using CultureInfo.InvariantCulture. The result must not depend on the server's culture. I'm keeping the DateTimeOffset and DateTime paths as they are, so a DateTime without an offset still becomes local time. The sibling converter has the same cast and gets a matching fix. There I'd use a switch that throws JsonSerializationException for anything unexpected.

Tests should cover an ISO string with an offset under DateParseHandling.None, a string without an offset, and the existing Date-token path. An unparsable string will probably surface as a FormatException.